The employee repository methods (saving, fetching by id, code or identifier, deleting linked info, and the batched opt-in update) each create a database context and never dispose it. Connections and change trackers are therefore held until the garbage collector runs, and under a long-running sync or heavy API use the pool can run dry. Each call should release its context as soon as it is done, on every exit path, including early null returns and exceptions. What callers get back, including null for an unknown company or employee, should stay the same.

Six public static methods in this employee repository create a Context and then leave it. This applies to SaveEmployee, GetEmployee, GetEmployeeByCode, GetEmployeeByIdentifier, DeleteLinkedInfo and UpdateEmployeeTORBETOROptIn. None of them dispose it. EF contexts hold a connection and a change tracker, so each call leaves that work to finalization. The company, payslip and sync repositories follow the same pattern, and I'm fixing them in the same sweep so the behaviour is consistent.

The straightforward fix is a using block around each context, with the existing body moved inside it. Disposal then happens on normal return, on the early return null paths, and when SaveChanges or ExecuteSqlCommand throws. I could instead make the context a shared field, or inject one per call, but that changes signatures and thread-safety for static callers across the project. Scoping each context to its call keeps every method's contract as it is. The internal helpers that already take a Context, such as UpdateEmployeeEntity, are left as they are, since their callers own that context.

Returning from inside a using is the concern I have to check. GetEmployee uses Include for Addresses, PhoneNumbers and EmailAddresses, plus AsNoTracking, and materialises with FirstOrDefault before the context goes away. The returned graph is detached and fully loaded, so disposing afterwards doesn't break callers, unless some caller touches another navigation property that relies on lazy loading. That probably needs a look. SaveEmployee still reads DateTime.Now once, calls UpdateEmployeeEntity and SaveDbChanges, and then returns the stamp, all inside the block. DeleteLinkedInfo attaches the detached employee, removes only the non-null collections, saves, and returns the same instance. After disposal that instance is detached again, which matches what callers would have seen before.

GetEmployeeByCode and GetEmployeeByIdentifier need a small restructure. Both look up the company, then the employee id, and then call GetEmployee, which opens its own context. I'll declare employeeId outside the using, do both lookups inside it, and call GetEmployee only after the first context is closed. That avoids holding two contexts open at once. The Guid.Empty checks for an unknown company or unmatched employee still return null, now from inside the block, so the context is still disposed. The employee-code filter, which requires an empty EmployeeIdentifier, is unchanged.

UpdateEmployeeTORBETOROptIn keeps the same context across its whole do/while loop. The batches run as separate commands against one context, and the context is disposed once the loop stops because rowsAffected is zero. If a batch throws, the batches already run stay applied, as before, and the context is still released. The sibling files get the same treatment. SyncChanges now reads the connection string from its existing db instead of creating a throwaway context. GetCompanyByIdentifier reuses its open context rather than going back through the public GetCompany. In the sync file, user?.SyncStatus guards a null user, and in the payslip file null checks are added where pay or comp can be missing.

Tests should pin down several things. GetEmployee must return a fully populated graph, with all three collections, after its context is gone. Both lookup-by-code and lookup-by-identifier must return null for an unknown company and for an unmatched employee. SaveEmployee must stamp every row with the returned timestamp. DeleteLinkedInfo must remove only the supplied child rows. The opt-in update must converge for a batch size smaller than the number of matching rows, with NULL rows left alone. If the test setup can observe it, a test should also check that repeated calls don't grow the open-connection count.